Computing statistics for an experiment set leaves the XML file locked afterwards, both after a normal run and when the file is malformed. The file then cannot be rewritten or deleted until the process ends. The statistics call should always release the file it reads.

Statistics_For_Experiment_Set opens an XmlTextReader on the path inside its try block and never closes it. On success the method returns while the reader still holds the file handle. On a parse failure the catch returns the "Unknown error. Check the file for any incosistencies." string, and the handle stays open there too. The cause is the missing close on every exit path. My fix is to declare the reader as null before the try, assign it inside, and close it in a finally block with a null check. I prefer that to a using block here because it keeps the existing catch-and-return structure untouched. The null check covers the case where the constructor itself throws.

The test should pin down the release on both paths. After the successful statistics, and again after the malformed-file error, I open the file with FileShare.None and dispose it. That open fails if any handle is still held. Only then is the file rewritten or deleted. The automaton Deserialize test probably wants the same check after a failed open.